When a station's temperature or humidity reading comes from a different sensor than the default one, tapping the temperature or humidity label opens the detail of the wrong sensor. Tapping either label should open the history of the sensor whose reading is shown on it, so the averages and extremes match the displayed value.

Today all three addresses (gauge, temperature, humidity) start from the same sensor. That is index 2 of Support.m_ListSensors when the station has more than two sensors, and the defaults otherwise. The favourite lookup may later replace only the gauge address. In the update loop, the first "'C" reading and the first "%" reading fill TemperatureText and HumidityText, but nothing records which address each came from. So a tap on TemperatureUI or HumidityUI opens the detail of the starting sensor even when the label shows another sensor's value.

The cleanest fix is to set TemperatureAddress and HumidityAddress in the same branches that write the labels, from that reading's m_Address. This ties label and detail together at a single point, rather than trying to work out up front which sensor will supply each type. The FirstT and FirstH flags already pick the same reading for both. If an update has no reading of a type, that address probably keeps its earlier value. I'll reword both comments to match. A test should use a station whose temperature and humidity sensors sit at other addresses. It should check that the temperature detail's Max and Min values follow the shown 19.5 reading, and that the humidity detail shows 60% throughout.